Starting a second host session in the same process is not like launching the game anew. Static fields in the game and its bundled packages keep whatever earlier runs left behind: flags, signed-in state, and event handlers pointing at destroyed objects. Tests now hand-reset a growing list of such fields. Every new session should begin with the static state a fresh program start has.

The session setup today only calls Player.Reset before Scenes.RegisterAll. Everything else static persists between sessions. SocialTests works around this by calling FB.LogOut, stripping delegates whose targets are UnityEngine objects from a fixed set of types, and forcing Commondata.isGotoPlayPanel, Commondata.game_is_first_loading and TitlePath.isMoved back to their defaults. That list is fragile: each newly found leak needs another line, and other test classes probably have their own copies or none at all.

Rather than extend the list, I take a snapshot once. On the first session I record every writable static field that is neither const nor readonly from the game assembly (found through GameDataManager) and from the package assembly (found through UILabel). For the package assembly I keep only types with no namespace, types in UnityEngine.Advertisements, or types outside the UnityEngine namespaces and outside StandIn. I skip open generic types. On later sessions I write the recorded values back. This happens after Player.Reset and before scene registration, so the first session's state at that point becomes the baseline. Delegates are immutable, so restoring the first value drops handlers added later. Arrays get a shallow clone, and generic ILists get a new list, so mutations do not leak into the snapshot. Dictionaries and other mutable objects are still shared by reference, which I should keep in mind. The test-side resets then go away. Tests should pin down that a second session on the map sees no leftover flags or stale handlers.